The paged query on tb_sys_role_menu in the Oracle data layer fails when it runs against Oracle, so callers get an error instead of the requested page of role-menu rows. Paging should work on Oracle and return the rows between startIndex and endIndex.

The paging method builds a nested query. The inner select computes a row number over tb_sys_role_menu, ordered by the requested field or by T.MNU_ID desc by default, and aliases that number as Row. The outer select then filters on TT.Row between startIndex and endIndex. The alias is the problem. ROW is a reserved word in Oracle, so using it unquoted as a column alias probably makes the statement fail to parse before any rows come back. The pattern looks like it was written for SQL Server, where Row is accepted.

I am giving the alias a non-reserved name, RN, and using the same name in the outer filter. Quoting "Row" would also work, but it makes the identifier case-sensitive and easy to get wrong the next time this SQL is edited. The ordering, the optional WHERE clause and the inclusive between bounds stay as they are. Other paging methods that build SQL the same way probably have the same alias and still need a look. A test should run this against Oracle and check that the returned rows match the given bounds.